Data-access code obtains its SQL wrapper in several inconsistent ways. This file's persons search uses EduSAL.Instance(), while nearby code uses Session.GetWrapperInstance(), SAL.GetSqlWrapper() or DBUtils.NewWrapper(). All data access should get its connection wrapper from one shared source so connection behaviour is consistent and easier to maintain.

The persons search in this DALExec class builds a list of where clauses. One clause covers rows whose DataPlecare is null or later than dataAngajareMax, formatted with the invariant culture. The search then runs through a DataAccessReader<PersoaneRow> built on EduSAL.Instance(). The trouble is not in the query. The wrapper comes from a different entry point than the one used by the declaration managers and the updaters. Those are moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so I switch this call to it as well. I leave the where-clause building, columnToLoad and the alfaOmega limit as they are.

I use the fully qualified name, as the sibling files do, rather than adding a using directive. This keeps the edit to one line and avoids name clashes. Other calls to EduSAL.Instance() and the other older accessors probably remain elsewhere and need a search. A test should check that the search returns the same rows as before, including people with a null DataPlecare.